The zoom buttons on the calculator's plot work the wrong way round. Clicking "Zoom Out" narrows the visible X and Y ranges so the graph looks closer, and "Zoom In" widens them so it looks farther away. Each button should do what its label says, and the range text boxes should still show the new limits after every zoom.

In btnZoomOut_Click the handler calls ScaleNewRange(0.5) on both XRange and YRange of koordinateSystem1. btnZoomIn_Click calls ScaleNewRange(2.0). The comment in the zoom-out handler says the factor scales magnification rather than range width. The behaviour users see says otherwise: zoom out shrinks the visible range. So ScaleNewRange treats its argument as a multiplier on the range width, and the factors passed to it have been paired with the wrong buttons.

The fix is to swap them: 2.0 in the zoom-out handler, 0.5 in the zoom-in handler. I'll also rewrite the comment so it says the factor scales width, which keeps the next reader from flipping them back. I could change ScaleNewRange itself to use the reciprocal, but other callers probably depend on its width meaning, so I'll leave it alone. Refresh and OnRangeChaged still run after each zoom, so the text boxes pick up the new limits. A test should check that after zoom out the width of XRange and YRange doubles, after zoom in it halves, and one of each in a row returns the original limits. That last check assumes ScaleNewRange keeps the centre fixed, which still needs a look.